A reach's violation and targeting checks have to ask each of its constituent load scenarios whether it violates its threshold at a given trial and whether it is targeted. Callers should be able to ask a load scenario "in violation at trial N?" directly, and read its targeted flag through a property, so the reach-level checks stay short and readable.

Today clsLoadScenario exposes IsTargeted as a plain public field, and the violation test lives in IsInViolation, which takes a trial number where -1 means the newest trial. The new reach class needs to loop over its loads and combine "targeted" with "violating at this trial" in several places: its own indexer, IsMoreNPSBMPPossible and the like. Writing lLoad(aTrialNumber) reads more naturally there, so I want a default indexer on the load scenario that simply returns IsInViolation for the given trial. It must not add any logic of its own, so both paths give the same answer.

I'm also turning IsTargeted into an auto-property. Callers that read or assign it should keep working unchanged, but a property fits data binding and any later validation, so it is the better public surface. Whether some caller passes IsTargeted ByRef still needs a check, because a property passed ByRef behaves differently from a field. A test should pin down that load(-1) equals IsInViolation(-1), and that the same holds for an explicit earlier trial number.